When two panels on a page use the same dataset template but different parameter values, their offline data gets mixed up. While the data source is reachable each panel shows its own rows. Once the source cannot be reached and rows come from the cache, one panel can show the other's rows, such as customers that its filter should exclude. Each panel should keep and show its own cached rows.

The `Cache` constructor takes its name from the feed filter for news panels. For dataset panels it uses the gadget's `DataSetCommand`, falling back to `panel.Name` when that is empty or reading fails. Two panels built from the same template probably share the same command text, because the parameter values sit in the command as markers and are not expanded into it. Both panels therefore resolve to one cache name and overwrite each other's stored rows. Online this goes unnoticed because each panel queries live. Offline, whichever panel wrote last wins. I could key the cache on `panel.Name`, but that would split caches that really are identical and would drop the existing command-based naming. Instead I'll append the panel's `CommandValues`, joined with newlines, to the command, so the key follows the actual query. Panels with equal values still share a cache. The empty-name fallback and the swallowed exception stay as they are, and I'll update the comment.

The test puts two `CustomerBalances` panels on one page and gives them different `MinBalance` values. It runs online, checks that "Devedores" lacks a row that "Saldos" shows, then breaks the host port and runs again. The same separation must hold when rows come from each panel's own cache.